When the scroll list is positioned near the end, so that the start index plus the number of visible cells runs past the row count, the list still hands the controller row indexes that do not exist. The repositioning callback also receives a range that extends past the end. A second problem affects switching modes. Changing from the top-to-bottom vertical mode to a horizontal mode, or to bottom-to-top vertical, leaves the top-to-bottom position clamping in place. Scrolling in the new mode is then wrongly constrained. The visible window should stop at the last row, and only top-to-bottom vertical mode should clamp scroll positions.

In the refresh path the code builds a list of row indexes for the controller. It starts at `index` and loops `visibility_count` times, adding `index + i` each time. It never compares against `size`, so when `index` sits close to the end, indexes at or beyond the row count go into the list. The existing comment says so outright. The call to `repositioning_cell_func_` right after it gets `index` and `index + visibility_count` unchanged, so it sees the overshooting range as well. `index_from` and `index_to` are clamped earlier, but as the comment notes they are never used further down. Clamping them therefore does nothing for the window that is actually displayed.

I want the window to be `index` up to `index + visibility_count`, cut at `size`. In the loop I add `index + i < size` as a second condition next to `i < visibility_count`, and it stops as soon as either one fails. For the repositioning call I pass `Math.Min(index, size)` and `Math.Min(index + visibility_count, size)`. That way the range it receives matches the list the controller got. If `index` is already at or beyond `size`, both ends collapse to `size`, the list is empty, and the callback gets an empty range rather than an inverted one. Switching the code over to `index_from` and `index_to` is another option. But `index_from` is computed as `view_cell_from_ - visibility_count`, which means something different, and using it would change the displayed window in other cases. Clamping exactly where the indexes are produced is the smaller change.

The second issue is `round_position_func_`. `AddScrollPosition` clamps only when that delegate is non-null. Only the VerticalUpToDown setup assigns it. The setups for HorizontalLeftToRight, HorizontalRightToLeft and VerticalDownToUp overwrite the other delegates but never touch this one. If an instance was configured for top-to-bottom first and then switched, the old clamp stays behind and constrains scrolling in a layout it was never written for. Each of those three setups should set `round_position_func_` to null next to the other assignments. The comment in `AddScrollPosition` should also say that the other modes clear it, not that they never set it.

Edge cases I need to keep in mind: a `size` of zero, where the list should be empty and the range 0..0, and a row count smaller than `visibility_count` while starting at index 0. I should also check whether the callback implementation behaves well with a zero-width range and whether anything downstream expects exactly `visibility_count` entries. That still needs a look.

Tests should do three things. First, set `index` so that `index + visibility_count` exceeds `size`, and check that the controller receives only indexes below `size` and that the repositioning callback gets an end of `size`. Second, switch from VerticalUpToDown to each of the other three modes and check that `AddScrollPosition` moves the content by the full requested amount. Third, check that VerticalUpToDown still clamps.